The arena wiring keeps its own private copies of two scene-building helpers: making a named child object with a component, and binding a control's Click to a method on a target. The prefab-building code already has the same two helpers, and several arena spots still create child objects by hand. Two copies of the same logic can drift, so the arena section might end up built or bound differently from everything else. Wanted: the arena wiring builds and binds exactly as the prefabs do, from one implementation, with unchanged results. The class summary should also describe what the class covers.

Right now the arena class builds its part of the camp scene with two private helpers at the bottom. Child<T> makes a new GameObject with the given name, parents it with SetParent(parent.transform, false), and adds T. Bind takes a dfControl, adds a dfEventBinding to its object, sets the source member to "Click" and the target member to the given method, then calls Bind(). Not every spot uses Child, either. Section builds the ArenaConnector and HudMng by hand, State<T> does the same for each HUD state, and Slot creates a GameObject, adds a dfPanel, then adds ArenaPlayerSlot.

The prefab code in the other class has a Child<T> that starts the same way and a more general Bind(Component source, string sourceEvent, Component target, string method), but both are private. That explains the copies: the arena code could not reach them. The clean fix is to make those two internal and have the arena code call Prefabs.Child and Prefabs.Bind, then delete its own pair. I could instead keep the arena copies and try to keep them matching, or move both into a third shared helper class. The first leaves the drift risk in place. The second moves code the prefab side already owns for no gain. The prefab versions are the more general ones, so they should be the single copy.

Because the prefab Bind takes an event name, each arena call now passes "Click" explicitly. That covers the select button on the server rows, the chat toggle, and send feeding the chat textbox's OnSubmit. The source parameter widens from dfControl to Component. dfButton still passes as a source, and the binding's source member keeps the same name. I should confirm that the rest of the prefab Child body simply returns the added component, as the arena copy did. Its start matches, but I want the whole body to be the same.

The hand-built spots collapse onto Child, and I need to check each keeps its shape. Section gets ArenaConnector and HudMng as children of arena.root under the same names. State<T> gets a child of hud.gameObject named typeof(T).Name. Its next step is unchanged: it reads m_netConnector, destroys the object of the connector that field already holds with DestroyImmediate, and points the field at the shared connector. Slot needs care, because ArenaPlayerSlot must sit on the same object as the dfPanel. So I take Child<dfPanel>, then add ArenaPlayerSlot to its gameObject. That keeps the order dfPanel first, then the slot, as the current code does.

Separately, I am broadening the class summary. It now says "the scenes" rather than only the camp, and it names the match levels alongside the camp pieces and the server addresses. That scope needs a look of its own. This cleanup does not depend on it, but it should share these same helpers.

A test should build the camp arena section and the server list and check the structure. It should confirm the same object names under the same parents: ArenaConnector and HudMng under the root, each HUD state named after its type, and slots holding both dfPanel and ArenaPlayerSlot on one object. It should also confirm the dfEventBinding on the select, chat and send buttons has source member "Click" and the expected target and method. Each state's m_netConnector should be the section's one connector, with no stray connector objects left over.